Object instantiation in the pool and the random object generator still wraps each Instantiate result in an "as GameObject" cast. The cast is redundant and adds noise. We want these calls cleaned up so the code reads simply, with pooling and spawning behaving exactly as before.

Today ObjectPool calls Instantiate in three places: when prewarming num copies, and in the fallback path that creates a new object with or without a position and rotation. Each result is passed through "as GameObject" before it is stored in go. Unity's generic Instantiate returns the same type as its argument. Since prefab is typed as a GameObject here, probably, the cast adds nothing. It also hides a type mismatch as a silent null instead of a compile error. Dropping it makes the return type come from the argument itself. That is cleaner than changing to an explicit (GameObject) cast, which would still be redundant.

Nothing else in these paths changes. The rotation default to Quaternion.identity stays. Setting go.name to the prefab's instance ID stays, and ReleaseGameObject depends on that name. RandomObjGenerator has the same cast on its prefabs[randIndex] call, so I fix it there too. A test should check that prewarmed and fallback-created objects are still named with the prefab's instance ID and can be released back into the pool.